The software implementations folder no longer builds against the current media model and codec base classes. The automatic software decoder still uses the old enum member names, such as `VideoMediaTypes.None` and `VideoMediaTypes.Mjpeg`. It still builds its base with only a command set. It also carries imports it doesn't use. It should compile again and report its media type with the current enum values. It should be attached to the default software device. MJPEG inputs should still have their decoder cleared, so the automatic path keeps treating them the way it does today.

The automatic software decoder is a thin `VideoDecoderBase` subclass. It hands `VideoCommandsAuto` to the base constructor, reports no framework codec, is not a hardware codec, and creates no ffmpeg decoder. Its only real behaviour is in validation: it clears an input stream's decoder when the decoder's key equals the MJPEG media type's string form. The enums it relies on have been renamed across the model. The sibling encoders show the same shift, for example `ColorFormats.yuv420p` and `AvcProfiles.AvcProfileBaseline`. So `VideoMediaTypes.None` and `VideoMediaTypes.Mjpeg` no longer resolve, and the base constructor probably now expects more than the command set.

I will keep the class's shape and move it onto the current names. The media type becomes `VideoMediaTypes.Unknown`, which is the closest match for a decoder that is not tied to one format. The MJPEG check switches to `VideoMediaTypes.mjpeg`. I will pass `null` and `SoftwareCodecDeviceInfo.Default` as the extra constructor arguments. The new VP8 software encoder also uses `SoftwareCodecDeviceInfo.Default`. It is unclear what the null slot means; it probably stands for an optional profile or capability list that an automatic decoder cannot state. I also want to drop the imports for the AV1 encoder namespace, `BitDepths`, `CoderTypes` and `CodecMediaTypes`, since nothing here uses them. I won't add checks to validation: the comment says this class adds none, and that should stay true.

The subtle part is the MJPEG comparison. It compares against `ToString()` of the enum member, so the rename changes the string from "Mjpeg" to "mjpeg". That only keeps working if decoder keys are built the same way, from the renamed member. I still need to check how keys are produced elsewhere. A null decoder still makes the comparison false and leaves the stream untouched.

A test should construct the decoder and check that `VideoMediaType` is `Unknown` and `IsHardwareCodec` is false. For validation, a stream whose decoder key is the MJPEG member's string should have its decoder cleared. A stream with a null decoder, or with any other key, should keep its decoder.